The sword attack code in ArrowKeyMovement uses a local variable called just `x` for how far the ranged sword travels. The name says nothing about its purpose, which makes the attack logic harder to read and tune. The wanted outcome is a descriptive name with identical behaviour.

In the sword attack routine, a float `x` is set to 1. It is then used once, multiplied by 4 and by GetDirectionFromFacing(), to compute targetSwordPositionRanged from the sword's current position. Before that, the sword has already been pushed one unit ahead of the player in the facing direction. Anyone reading `x` has to trace it to learn that it scales the ranged target distance. I'll rename it to distanceFromPlayer. That is how a maintainer thinks about it, and it fits the nearby comment about placing the sword one unit ahead.

I could fold the constant into the expression or turn it into a serialized field. Both would change the structure or expose new tuning, though, and the goal here is readability only. So a plain rename keeps the arithmetic identical. I'm doing the same kind of cleanup in DealDamage, where `temp` becomes otherHealth. The variable is local, so nothing else references it. No behaviour changes, and a quick check that the ranged sword still reaches the same target position is enough.